Clicking the button that turns the firewall on for the private and public profiles crashes the app when the call fails, for example when the app runs without administrator rights. The app should instead show the user the error message and keep running.

Right now button1_Click calls manager.set_FirewallEnabled for the PRIVATE profile and then the PUBLIC profile, and only then hides panel8 and button1. Nothing catches a failure from these calls. If either one throws, probably a COM or access error when the process is not elevated, the exception escapes the click handler and the app goes down. I'll wrap the two calls and the two visibility changes in a single try block, and show err.Message in a MessageBox when something goes wrong.

Putting the UI changes inside the try is on purpose. If enabling fails, panel8 and button1 stay visible, so the warning is still there and the user can retry. One edge case: the private call can succeed and the public one still throw. In that case private stays enabled, the panel stays up, and the message explains why. button2_Click and the other handlers probably call the manager the same way and need a similar look. A test should make set_FirewallEnabled throw and check that the handler does not crash, a message is shown, and the panel and button stay visible.